The SQL Server data provider is hard to use for ordinary work. CreateDb builds table definitions that SQL Server rejects for integer and float fields. Its ID column does not number itself, so inserting a row without an ID cannot work. Once BeginTransaction is called, ReadData and ExecuteNonQuery fail because their commands are not part of the open transaction. The provider should create valid tables with a self-numbering ID and run its commands inside any open transaction. The note on GetLastError should also say plainly which calls set the message.

Right now CreateDb starts every table with "[ID] INTEGER PRIMARY KEY" and then appends columns. Int32/Int64 fields become "[x] [int] 0," and Single/Double fields become "[x] [float] 0,". A bare 0 after a type is not valid T-SQL, so any table with a numeric field fails to create. Even when it does create, ID has no identity. An Insert that leaves ID out would try to put NULL into the primary key. The fix is to write "DEFAULT 0" and give ID IDENTITY(1,1). The MySQL provider builds the same bracketed syntax, bare 0 and plain ID today, apart from the binary column type.

The transaction problem is this. BeginTransaction stores the SqlTransaction in tr, and its comment even says the commands are not given it. SqlClient will not run a command on a connection with a pending local transaction unless the command's Transaction is set. So once a transaction is open, every ReadData and ExecuteNonQuery throws. I want both methods to set myCommand.Transaction = tr right after CreateCommand, not pass the transaction around separately. When no transaction has been started, tr is null, and a null Transaction is the normal no-transaction case. What happens to tr after commit or rollback still needs a look. If it keeps pointing at a finished transaction, later commands could fail. The BeginTransaction comment also has to change to say commands now run inside it.

For errors, the constructor currently hooks MSSQLDb.OnError so that connection failures write error_text. I plan to drop that hook so error_text has one clear source: failures in ReadData or ExecuteNonQuery. The field's doc comment should say exactly that, and keep the warning that the text is never cleared on success. The catch is that GetLastError may now be empty straight after a failed ConnDb, until a later ReadData or ExecuteNonQuery fails. That trade-off is worth keeping in mind, and any caller that relies on the old behavior probably needs checking.

Tests should pin down a few things. CreateDb with string, int, double, DateTime and byte[] fields should return success. Two Inserts without an ID should both succeed. The values should read back intact. A ReadData or ExecuteNonQuery between BeginTransaction and commit should work. For the failed-connection case, the test should check that ConnDb returns -1, that ReadData("select 1") returns a DataSet with no tables, and that GetLastError is then not empty.